Many simple methods and getters across the codebase store a value in a local named Result and then return that variable right away. The extra temporary adds noise and hides how trivial these members are. They should return their values directly, with behaviour left exactly as it is.

In this file, stored_Anchors, stored_ShowHint and stored_Hint each put the value of the matching base.stored_* call into a local bool named Result and then return it at once. Nothing reads or changes Result in between, so the local does no work. The same pattern appears in many other members across the project: factory Create methods, property getters, and methods that return null. Since the goal is a cleanup across the codebase and not one file, I am handling it everywhere in the same way.

Returning base.stored_Anchors() and the others directly gives the same result with the same call order, so the three methods behave exactly as before. Their signatures stay public bool with no parameters, and the closing comments stay as they are. There is no edge case to handle, because each call still runs exactly once. Existing tests only need to show that each stored_* method still returns whatever its base call returns. I would not add anything new beyond that.